Tapping the trash button on a career profile entry does nothing. The entry stays in the list and no error is shown. The delete command lives on the page's view model, but the button never reaches it. Each row's delete button should run the view model's DeleteCareerProfileItem for that row's entry, so users can remove entries from their career profile again.

The row view gives each delete button a binding to "DeleteCareerProfileItem" with a RelativeBindingSource in FindAncestor mode for typeof(Page). That mode resolves to the ancestor element itself, so the path is looked up on the page object. The command is probably exposed by the page's view model, not by the page class, which matches how the sibling views now describe it. The lookup then fails without any error, Command stays null, and the button is inert. The row's own BindingContext is the entry, so a plain binding can't reach the command either.

I'll switch the mode to FindAncestorBindingContext with the same ancestor type, so the path resolves against the page's BindingContext. This stays late-bound, which matters if the view model is assigned after the rows are built or is replaced later. I won't pass a fixed source, because the template has no reference to the view model. The parameter binding "." stays as it is, so the command still receives the whole entry. I'll update the comment and drop the unused Popups.Common using. The other views are being moved to bind through thisPage, a fixed source, instead. A test should set a view model on the page, render a row, and check that the button's Command is non-null and that executing it passes that row's item.